The main window's menu has no way to enter or edit a staff member's monthly work record. That record covers working days, population served, night stays split by health centre, and the count of each service delivered. Today the menu offers only the definitions, users and exit entries. Users need a top-level menu entry, labelled "کارکرد ماهانه پرسنل", that opens a screen for this monthly record. This is the data the mixed-payment calculation depends on, so without the entry it cannot be entered from the application.

The main form's designer builds a menuStrip1 with three top-level items: Define_MI, which holds the constant and dental-time entries such as KJDandan_MI, then Users_MI, then Exit_MI. None of these reaches a per-person monthly work screen. The new editing form, PersonGhEdit_Frm, and its helper PersonGHBitoteh_Frm for night stays per centre are being built separately. What the main window lacks is a way in.

I will add a ToolStripMenuItem named PersonGhEdit_MI and place it as a top-level item between Define_MI and Users_MI, not inside the Define dropdown. The definitions menu holds constants, and monthly data entry is routine work that should sit on the menu bar itself. Its Text is "کارکرد ماهانه پرسنل". I will declare the field next to the others and wire Click to PersonGhEdit_MI_Click the same way KJDandan_MI is wired. I will write the designer code in the same shape the designer produces (create, AddRange, property block, field) so the form still opens cleanly in the designer.

The handler has to exist in the code-behind, or the project will not compile. It should open PersonGhEdit_Frm, probably modally, as the other menu handlers presumably do, but I need to check how they open their forms. A manual check should confirm three things: the item shows on the bar in the right position, clicking it opens the editor, and closing the editor returns to the main window.